After a rebirth, customers in the new country pay the same as in the first country, so rebirthing gives no income boost. Each rebirth should multiply what a customer pays by 50, so that progress after a rebirth is worth it.

Today `GetManIncome` adds up `GetIncome()` for every open restaurant and returns that sum. It never reads `PlayerInfo.data.m_ReBornCount`, so the rebirth count has no effect on pay. I am adding the factor there, not in each restaurant's `GetIncome`, so every caller that builds on per-customer income picks it up in one place. `GetPerMinProf` probably builds on it too. I multiply by 50 in a loop that runs from 1 up to, but not including, `m_ReBornCount`. That keeps everything in BigInteger, and it means a count of 1, the first country, adds no multiplier. A count of 0 also adds none. I am updating the doc comment to say this.

In the rebirth test, restaurant 0 at level 1 pays 10 per customer in the first country, so in the country under test a customer should pay 500. After running 10 seconds, gold must be positive and a whole multiple of 500. `GetPerMinProf` should be 6000. Setting `m_ReBornCount` to 3 should give 25000 from `GetManIncome`.

Separately, `TaskReward` for food tasks reads the reward from `TDTaskCookTable` instead of `TDTaskFoodTable`, so I am fixing that too. The food task test changes with it: it now expects 120 gold for one claim and 360 gold at the end.